The stage play-through tests drive the game by calling handler methods on scripts directly: TextWindow OnNextText, TextWindow OnTextWindowClose, UpScreenGroup OnUpScreenClose, Menu OnMenu, MapAppli OnHome, ToolBar OnArrow RightArrow, and so on. Calls like these skip the buttons a player actually taps. If a button is miswired, lacks its press handler, or points at the wrong map location, these tests still pass. The Stage 20 ending test and the stage tests in the other suites should instead press the same named objects a player would, such as the window, close buttons, arrows, menu and map pins, so the tests catch broken UI wiring.

Today the Stage20 ending test advances dialogue with "TextWindow OnNextText", closes text with "TextWindow OnTextWindowClose", closes the up screen with "UpScreenGroup OnUpScreenClose", and travels with "Menu OnMenu", "Menu OnMapAppearance", then a MapAppli method such as OnHome, OnNetCafe or OnStore, and finally "ToolBar OnArrow RightArrow". PlayEnding clicks through the ending chain the same way, with waits in between. Every one of these is a method call on a manager script. So the tests prove the manager logic works, but not that any tappable object actually reaches it.

That gap is the problem. The script host already supports "Name OnPress true" on individual objects, and the tests use it for Medal, PocketTissue, FreePaper and EndingTap. I want every UI step to go through that path as well. The mapping I'll use: OnNextText becomes "Window OnPress true", the text close becomes "TextCloseButton OnPress true", the up-screen close becomes "UpScreenCloseButton OnPress true", the menu and map entry become MenuButton and MapButton, and the destinations become the map pin objects "マップ(自宅)", "マップ(ネットカフェ)" and "マップ(コンビニ)". Arrows become RightArrow and LeftArrow pressed directly. Those pin names are Japanese object names. The other stage tests already look up "マップ(神社)" by name, so pins are addressable the same way.

I could leave the direct calls in place and add separate button-wiring tests. I'd rather not. The wiring only matters in context: whether a button is active, and which handler it hits in the current state. The play-throughs already walk each stage in a realistic order, so pressing real objects there checks the wiring along the way at no extra cost. Manager-level calls that have no single button, such as GameManager20 OnMakoto and the other talk targets, and QR input's set_value and submit, stay as they are. There is no obvious pressable object for them, and changing them isn't the point of this work.

Edge cases need care. The name "Window" must resolve to exactly one object receiving the press that advances text. If several objects share that name in a scene, Find may pick the wrong one, and that still needs a look. Close buttons only work while they are active. A sequence that presses TextCloseButton when no text is open could fail differently from the old direct call, which probably tolerated it. The sequence of steps and the waits stay as they are, so typing delays behave as before. "[Label] ToolBarLabel" checks elsewhere depend on the arrow press still updating the label through the same ToolBar path. The stage tests also still call "UpScreenGroup OnUpScreenName LockerKey" directly, which is a naming hook and not a close, so it stays.

The same substitution has to run across the other suites: Stages06To10, Stages11To15 and Stages16To19, including their shared Close and Click constants. Probably other test files change too. Any missing press handler or wrong object name will show up as a broken sequence, and that is exactly the signal I want.

The tests should keep the assertions they already make: the tap labels for the medal, the tissue and the three QR codes, the QRInput appearing, the wrong-answer SE, then "[Post] clearstage=20", the Ending scene load and "[Post] ending=2". Those assertions now also show that the real buttons drive the flow end to end.